The HazType enum in Zalronia.Core.Modules.Haz carries duplicate alias members, Light and Full, beside HazLight and HazFull. Two names for each value is confusing, and callers use both. The aliases should go, leaving one name per hazard level, and every caller should still build and behave the same.

Right now the hazard-type method in FenbeNia.Modules.Haz returns HazType.Full in two cases. One is when the outlet object accepts hazardous waste. The other is when OutletHelper.DoesOutletAcceptHazardousWaste says yes for the outlet code. It returns HazType.Light when ProductHelper.IsProductHazardous flags the waste type code. Otherwise it returns None. Full and Light are only aliases that equal HazFull and HazLight, so once the enum drops them these returns will stop compiling. Changing them to the canonical names keeps the same underlying values, so behaviour does not change.

I could keep the aliases, perhaps marked obsolete, but that leaves the ambiguity in place. A clean rename is simpler. Other code in the project that still uses Light or Full, including switch statements and any serialization by name, probably needs the same edit and still needs a search. A test should pin down the order of checks: the outlet object first, then the outlet code, then the product code. It should confirm each path returns HazFull, HazFull and HazLight in turn, and None when nothing applies.